The ear-side and curve-type enumerations have been renamed across the codebase. Ear sides are now LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and the "no curve type" value is now CurveTypes.Undefined. The per-ear audiogram collection in the domain support code still uses the old member names, so it no longer builds against the renamed enums. Update it to the new names without changing any behaviour. Getting, setting and ContainsKey must keep working per ear, and the change notifications must keep firing as they do today, so the solution compiles again.

The collection keeps one audiogram for the left ear and one for the right. Its indexer switches on EarSide. The left and right cases return _LeftAudiogram and _RightAudiogram, and every other side gets null. The setter returns early for any side that is not left or right. For a real side it moves the CurveChanged handler from the old audiogram to the new one, then raises OnAudiogramChanged. That event is Add when the value is non-null and Remove when it is null, in both cases with CurveTypes.Unknown. ContainsKey is true only for left or right with a non-null slot. The two private handlers forward curve changes as Refresh events, passing their own side and e.CurveType.

None of this logic is wrong. The problem is that EarSide.Left, EarSide.Right and CurveTypes.Unknown no longer exist under those names. Judging from the sibling code, the old "none" members (None, Unknown, Undefined in different places) have been folded into a single NO_EARS. THRESHOLD and WR have become AirConduction and SpeechWR. I am not adding compatibility aliases to the enums, because the other call sites are moving straight to the new names and aliases would leave two spellings of each value. So I rename every use in this file and touch nothing else. That covers the switch cases, the setter guards, ContainsKey, the two handlers and the Add/Remove notifications. I also update the comment that mentions EarSide.Both so it matches the code.

Behaviour has to stay exactly the same. BOTH_EARS and NO_EARS must still fall into the default branch and return null, and the setter must still ignore them. Setting null still raises Remove even when the slot was already empty, and a replacement still raises Add. I should check that CurveTypes.Undefined means what Unknown meant. Listeners probably compare the curve type on Add/Remove events, and if the value's meaning changed they would quietly misroute.

Tests should cover the following:
- Get and set work for LEFT_EAR and RIGHT_EAR.
- BOTH_EARS and NO_EARS return null on get and leave both slots unchanged on set.
- ContainsKey is false for BOTH_EARS even when both ears are filled.
- Add and Remove events carry CurveTypes.Undefined.
- A curve change on each audiogram raises Refresh with the right side and the original curve type.
- An audiogram that has been replaced no longer raises events through the collection.